When the share path box is left empty, or holds something that cannot be split into a share and an executable, the agent-management page still goes ahead. Sometimes it reuses values from an earlier attempt. It should warn that the network share is invalid and stop, as it does for null values.

Right now the page calls GetShareInfo on the text box contents and then checks only whether _sharePath or _shareExe is null. Going by the comments, GetShareInfo returns early on an empty path and leaves the fields as they were, and on a failure it sets both to "". Neither outcome is null, so the warning never fires. After an earlier successful attempt, an emptied box silently keeps the stale share and exe. The constructor already starts both fields as "" rather than null, so the null check only helps if some caller sets null.

My fix clears both fields right before calling GetShareInfo. I also widen the condition so that an empty string is rejected as well as null. I could have made GetShareInfo itself write null, but that shared helper probably has other callers that depend on "", so I'll keep the change local. The deployment page's SpecifyShareDialogPage has the same pattern and needs the same treatment. I'll also update the constructor comment. A test should cover three cases: an empty box after a previous valid entry, an unsplittable path, and a valid path. The first two must show the SpecifyValidNetworkShare warning and the valid path must still pass.